The test methods in JobTests carry prefixes like J1_, J2_, J3_J10_ and J9_J10_ that tie each test to a numbered list of jobs. The list lives outside the code, so the numbers say nothing on their own, go stale if the list is renumbered, and make test-runner output and failure reports noisy. I want every test known only by its descriptive name, so that a reader can tell what behaviour a test guards from its name alone. The bodies and assertions of the tests must stay exactly as they are.

Each test in JobTests is an xUnit [Fact] whose name starts with a job code and then describes the behaviour in plain words: J1_TogglingACategoryLightsItAndCountsIt, J4_TheLengthBarSetsTheRoundsDuration, J12_APageTakesTheCanvasSizeWhenItStarts, and so on. Two names carry a pair of codes, J3_J10_ and J9_J10_, because those tests also check the rematch behaviour. The bodies drive the game through Play and Run, read it back with Host.Show, TextOf and GameStatus.Instance, and use the shared JobsRound script. None of that logic reads the method names.

The problem is only the prefix. It points to a numbered list the file does not contain, so the number means nothing here. The paired codes show how awkward it gets: one test stands for two jobs, and job 10 shows up twice. If the list is renumbered or merged, the names become wrong without any error. In runner output the prefix pushes the useful part of the name to the right and takes up space.

I keep the descriptive tail of every name exactly as it is and drop only the job prefix. Each tail already says what the test proves, such as "EachWordShowsOnceUntilTheWordsRunOut" or "TheTickIsDrawnThenScoresOnce". I considered moving the codes into xUnit traits or DisplayName so the mapping survives in metadata. That would keep the very coupling I am trying to remove, and it would add attributes for little gain. Renaming the prefixes into longer prose would also change more than needed. Stripping the prefix is the smallest change that reaches the goal.

There are a few edge cases. Once the prefixes go, I need to confirm the names stay unique inside the class. The tails are all distinct, so no collision appears. Alphabetical ordering in a runner will change, since names no longer sort by job number. xUnit does not promise any execution order, and each test starts from its own Play call, so this should not matter. The tests probably do not depend on one another, but shared state held by GameStatus.Instance is worth keeping in mind. The renamed tests still run in whatever order the runner chooses, as they did before.

Something else may need a look. Any filter, CI script or document that picks tests by the old names, for example with a filter on "J7_", would stop matching. I need to search the project for references to these names or prefixes and update them. Nothing inside this file calls the methods by name, and the JobsRound field and the helpers stay as they are.

For verification, no new assertion is needed, because behaviour stays the same. What matters is that all eleven facts still compile, are still discovered, and pass with their bodies unchanged. The list of test names should show the same count as before, with none missing or duplicated. That confirms the rename lost no coverage and did not quietly turn any test off.